Callers throughout the game reach shared managers like GameData and WeaponDataController through the generic EL_Singleton<T>.GetInstance() wrapper. That makes every call site long and hides which class owns the instance. Instead, each manager should be reachable directly as GameData.GetInstance() or WeaponDataController.GetInstance(), with item purchases and the money display behaving exactly as they do now.

In ItemShop, each gold purchase case (ITEM_ID_GOLD1 through ITEM_ID_GOLD4) adds 1000, 2000, 5000 or 10000 to the player's money via EL_Singleton<GameData>.GetInstance().addMoney. It then rewrites the Menu_Shop currentMoneyText from getMoney() through the same wrapper. The same pattern repeats in Menu_Shop, Menu_BuyWeapon and CharacterWrapperAbstract, for GameData, WeaponDataController and EnemyContainerController. I will switch every call site to the class's own static GetInstance(). I won't keep a mix, because two access paths make it unclear whether they return the same object.

The main risk is that a class-level GetInstance() might create or find a different instance than EL_Singleton<T> did. Money would then land on one object and be read from another, and the shop label would go stale. I still need to check how these classes now expose GetInstance() and whether any call sites that use EL_Singleton remain. A test should buy each gold item and assert that getMoney() rises by the listed amount and that currentMoneyText shows the new total.